The Nets Easy payment manager formats amounts and timestamps for logs, debug output and order notes through helpers called FormatGaAmount and FormatGaTimestamp. The "Ga" part of those names is unclear and says nothing about what the helpers do. I want plain, descriptive names used consistently across all the partial files, with no change to the text that ends up in notes and logs.

Many places that build a human-readable message in NetsEasyPaymentManager call FormatGaAmount or FormatGaTimestamp. That includes the fallback plan text, the capture, void and mismatch order notes, the StartCart debug line and the attempt-validation errors. The prefix is an unclear leftover, and anyone reading these call sites has to look up what it means. I'll rename the helpers to FormatAmount and FormatTimestamp and update every caller. I won't add thin aliases or keep both names side by side, because that would leave two spellings of the same thing in the codebase.

The helpers are defined in a partial of the class that I still need to open and rename. I also need a project-wide search for any remaining references, for example in other services or tests, because a missed one won't compile. The arguments stay the same, including minor-unit amounts with a currency and nullable timestamps such as ReleasedUtc and ExpiresAt, so the output should be identical. A test should fix the exact note text for a known minor amount and currency, so that the rename is shown not to change any formatting.